When no saved game exists yet, the player loads facing a broken orientation instead of the normal, unturned direction. Friends restored from saved data can end up the same way when their rotation was never stored. Also, if a saved friend's name has no matching prefab in Resources, loading throws instead of just skipping that friend. Starting a fresh game should leave the player at identity rotation, and loading should cope with missing rotation keys and unknown friend prefabs. A broken orientation or a crash on the first load is the first thing a new player sees.

The load routine in ThePlayer reads the player's rotation from PlayerPrefs one component at a time. Every component falls back to 0 when its key is missing, including "PlayerRotW". On a fresh install that gives new Quaternion(0,0,0,0). That is not a valid rotation, and what Unity does with it is undefined rather than a clean "no turn". The friend restore code has the same fault twice, once for friends found in the scene and once for friends spawned from a prefab. Both read "PlayerFriendsRotW"+i with a default of 0.

The fix is to default W to 1 while X, Y and Z stay at 0. The fallback then becomes Quaternion.identity exactly. I considered checking HasKey and assigning Quaternion.identity when the key is absent. But the code already reads each component with a default, so changing only the W default is the smallest change and keeps the pattern. A partial save that somehow has X, Y and Z but no W would still come out odd, but that isn't a case the save path should produce.

In the spawn branch, Resources.Load(listFriendName[i]) can return null when the name has no prefab. Passing that to GameObject.Instantiate throws before the existing npcObj != null check ever runs. I'll load into a local first and only instantiate when it isn't null. npcObj then becomes null, and the guard that is already there skips that friend cleanly, rather than me adding new error handling.

Related fixes go in GameControl at the same time. listFarm gets cleared on init, the "cannot attack allies" path guards a null tempNC when the selection is a summon, and UpdateSelectInfo hides the panel when the selection has no NPCControl. A start test should assert that the player's model rotation equals Quaternion.identity when nothing is saved. The HUD and combat tests should cover selecting the summon.